The profile-type enumeration in Extran.Simulation has several spellings for one value: the circular profile is reachable as Kreis, KREIS and Rund, and the rectangle, open trapezoid and U profile also have duplicate names. Different parts of the code base pick different spellings, so reading or searching for "all places that handle round profiles" is unreliable. Asking the enum for a value's name can also give a different spelling than the code uses. I want the redundant aliases gone and every caller, including the profile list form in the HE editor, using the single canonical name.

The profile list form uses EProfiltyp.KREIS everywhere it means a circular profile. It uses it in the constructor to fetch the display name through ProfilListeDO.ProfilArtNameZeb, and in the value item that translates the integer Art code in the grid. It also appears when filling rows from pl.DurchmesserKreis, including the CalcBreite call, when collecting heights back out of the table by comparing the integer type, and when picking circular profiles from the ordered list to reinsert into the pool. Because KREIS is declared as KREIS = Kreis, all of this compiles to the same value as Kreis. The form has no behavioural fault. The problem is that the enum carries aliases that make the same value appear under several names.

I am dropping the alias entries from the enum itself: Rund, KREIS, RECHTECK, TrapezOffen and U_Profil. This turns every remaining use into a compile error, so the compiler finds the callers for me. I considered keeping the aliases marked obsolete. That would leave the ambiguity in place for anything that turns a value into a name, because an enum with several names for one value gives no dependable answer about which name comes back. Renaming the canonical member to the upper-case form would go against the PascalCase style of Kreis, Ei, Maul and Rechteck. So the callers move to Kreis. The same cleanup touches EKanalart.SW, which becomes Schmutzwasser, and EPlanungsstatus.KA_Null, which becomes KeineAngabe, in the data objects and the GIS editor.

Since the numeric value does not change, the integer stored in the Art column, the value item keys and the comparisons against typ all stay identical. Existing tables and persisted data that hold the integer should therefore be unaffected. The spot I want to watch is the comment in the pool logic. The shape is looked up again with ProfilDIN.GetProfilTypByName(kreis), using the name obtained from ProfilArtNameZeb, and that name must map back to the same type or the diameter stays in the pool. Removing aliases could matter there if either side works with enum member names rather than a fixed table, so that code still needs a look. The same applies to anything that parses or writes enum names as text, such as import mappings. The ISYBAU export and the "DN" import mapping are moving to Kreis, and other string-based lookups probably deserve a check too.

Other callers need the same treatment. These include the schieber editor, which disables the width for round profiles, the ISYBAU slide gate export choosing between Geometrie2 and MaximaleHubhoehe, the Haltung display text that prefixes "DN ", and any remaining uses of RECHTECK, TrapezOffen or U_Profil. The compiler will list those.

A test should confirm that the integer value of Kreis is what the grid and stored data expect. It should check that ProfilArtNameZeb(Kreis) passed through GetProfilTypByName returns Kreis, so a circular diameter placed in the list is removed from the pool. It should also check that the "DN" code imports as Kreis and that a round slide gate still exports Geometrie2 as its width.